Three workspace manifest repositories (workflow map, workflow operations and source monitor) each keep their own private copy of the helpers that read trimmed text and string-list fields from JSON. The copies have already drifted. The workflow map reader's list helper does not check that the element is an object. One consistent behaviour is wanted, maintained in one place.

Today WorkflowMapManifestRepository, WorkflowOperationsManifestRepository and SourceMonitorManifestRepository each define private static Text and List helpers. Text is the same in all three: it returns the trimmed string, or null when the element is not an object, the property is missing, or the value is not a non-blank string. List is where they differ. The workflow map version calls TryGetProperty without first checking that the element is an object. TryGetProperty throws InvalidOperationException on a non-object element, so that reader can throw where the other two return an empty list.

I'll move both helpers into one internal static class, WorkspaceManifestJson, and pull them in with using static. That way the existing call sites in each repository keep calling Text and List unchanged. For the shared List I'm keeping the guarded form, so the workflow map reader now returns an empty list instead of throwing. Callers probably always pass objects, so this rarely matters, but it's worth checking. PositiveInt in the source monitor reader stays put because only that reader uses it. Tests should pin down that blank and whitespace strings count as absent, that kept values are trimmed, that non-string array items are skipped, and that calling List on a non-object yields an empty list.